When a scanned tray holds a box whose materials have already been unbound, the serial binding form fails instead of accepting the tray. It should take the tray as usual, show no error, and prompt "请扫描箱码" so the operator can keep binding.

On a tray scan, the else branch calls show_material_info(list_mbc[0].code) without checking list_mbc. When the tray's box has no materials left, list_mbc is probably null, so this throws. The form probably catches the exception and reports it as a network error, which is what the operator sees. I will call show_material_info only when list_mbc is not null and leave the rest of the branch as it is. That includes box_num = 0 and before_material from list_btc[0], which should still be valid because the tray does have a box.

The full-tray check has a related problem. If tray_num ends up 0, which is likely when no material information is found, any non-empty material_tray_array or box_tray_array meets Count >= 0. The form then clears everything and shows "已满托". Requiring tray_num > 0 stops that false full-tray message. The box-tray form needs the same guard. The tests scan a tray bound to an empty box on both forms and assert that no message appears and lb_order reads "请扫描箱码".